The UTML type parser has misspelled names in its public surface. The static dictionary of per-type skipped members is spelled "SkipVaraibles", and the value-accessor interface and its implementation name their parameter "instannce". These typos show up in IntelliSense, in named arguments and in any external code that adds skip entries. I want the correct spellings, SkipVariables and instance, used everywhere they appear, with no change in behaviour.

UtmlTypeParser exposes a public static Dictionary<Type, List<string>> that maps a component type to the member names it should ignore. The static setup fills it for MeshFilter ("mesh") and for MeshRenderer and SkinnedMeshRenderer ("material", "materials"). During parsing it is read with TryGetValue, and if there is no entry the code falls back to emptySkipVariables. Its name is misspelled. The accessor interface declares GetValue(object instannce) and SetValue(object instannce, object value). The property-backed implementation repeats the typo in GetValue, and its SetValue already uses "instance". This is a rename only. I am not adding an alias or an obsolete forwarding field for the old dictionary name. That would keep the typo alive, and the dictionary is probably only populated here and maybe in a few callers I can find with a search.

Renaming the field is a source-breaking change for any external code that writes to SkipVaraibles, so I need to search the project for other references and update them. Renaming parameters does not change method signatures. It only matters to callers that use named arguments, and that is worth a quick grep as well. Every other implementation of the interface should take the same spelling, so the code stays consistent. A test only needs to show that serialization still skips mesh and material members on those components and that GetValue returns the property value.